The controller and dialog code has accumulated misspelled and awkward public names, for example SetColorControlPropertywithFlags, EnabledBoxesonFaceEnabled, IsWhiteBaordEnabled and AddListner. There is also boilerplate that makes simple logic harder to read: variables declared as null and assigned on the next line, redundant casts on msg.Msg, and "x == false ? true : false" style expressions. We want these names corrected to clear, consistently cased forms, with the callers updated to match and behavior left unchanged. That makes the API easier to find and the dialogs easier to maintain.

The color controls dialog calls m_AppController.SetColorControlPropertywithFlags in three places: twice in loops that re-apply each stored color control, and once in the checkbox/trackbar path that passes the checkbox state as a 1 or 0 flag. The controller method only forwards to FenlarioLib.VideoManager_SetProperty with the flags argument, so the misspelled casing is the only problem. I am renaming it to SetColorControlPropertyWithFlags and updating every call site. The same goes for the other controller names that the settings and whiteboard dialogs use: EnableBoxesOnFace, IsBoxesOnFaceEnabled, IsWhiteBoardEnabled, AddListener, and the m_ContrastEnhancementButton field.

I am not keeping the old spellings alive as forwarding aliases. The callers live in this project, and two names for one operation would keep the confusion going. The catch is that every reference has to move at the same time. That includes files I am not editing closely: the view that implements AddListener probably needs the matching rename, and any other caller of IsWhiteBaordEnabled or the old face-box names still needs a search. The compiler will flag misses in C#, so a clean build is the real check. Anything that reaches these names by reflection or by string would not be caught, and I should grep for that too.

The tidy-ups in this dialog have to be behavior-neutral. In WndProc, msg.Msg is already an int, so dropping the cast leaves the switch on 0x10 (WM_CLOSE) unchanged. In onTrackBarScroll and AddButtonControl, the null-then-assign pairs become direct initialization, which keeps the same object and the same subsequent property setup. In the settings dialog, "!= 0 ? true : false" becomes plain "!= 0", and "b == false ? true : false" becomes "!b". Both are exact equivalents. I will keep the ordering around SetColorControlProperty exactly as it is: when auto is off, the plain property is set first, and then the flagged call always runs.

There is no new logic, so tests should pin down that nothing observable changed. Moving a trackbar and toggling the auto checkbox should still send the same controlType, flag and value to the video manager. Closing the dialog through WM_CLOSE should still take the DialogResult.None branch. Toggling face boxes and software PPC should still flip the stored model state and the controller state together.